Callers that hold an entity description and a path (for example a list view's parent path or a link-then-child-list chain) cannot easily get the description of the objects at the end of that path. Each one has to resolve the attribute and then check whether it is a link or a child list by hand. I want a single call on the description that returns the related entity's description. An empty path should return the description itself. When the path ends at a value or names no attribute, it should either fail clearly or return null, at the caller's choice.

The extension class offers checks like IsInherited, but nothing maps a path to the entity it leads to. BaseObject.GetAttributeDescription already resolves a Path to its final attribute and takes a throwIfMissing flag. What callers then repeat is the branch on IParentAttributeDescription versus IChildAttributeDescription to reach RelatedObjectDescription. I'll accept any ILexem, reuse it if it is already a Path, wrap it in a new Path otherwise, and treat null or an empty path as the description itself. I'm not duplicating path walking here, because GetAttributeDescription owns that logic.

Edge cases: a path ending at a plain value attribute, or a missing attribute when throwIfMissing is false, returns null. With throwIfMissing true, I throw an ArgumentException naming the path and the entity. This probably covers the value case and also anything GetAttributeDescription returns silently. Tests should cover the empty path, a link, a child list, a value attribute both throwing and returning null, and a nonexistent attribute.